The survey agent's AddSurveyResult logs its begin and end entries under LogCategory.Services. Other service code around it logs under several different categories for the same kind of trace. These entries should go to the General category, so service tracing is found in one place and filtering stays consistent.

Right now AddSurveyResult writes "Begin AddSurveyResult" before it enqueues the addSurveyResult request and "End AddSurveyResult" after. Both calls pass LogCategory.Services. Elsewhere the same begin/end tracing uses LogCategory.Service, LogCategory.SERVICELOCATOR or LogCategory.Services, while the inventory service code already writes to "General". That mix means a listener set up for one category misses the others. The plan across the services is to log these information entries under LogCategory.General, and the survey agent's callback class makes the same move for OnSucceed and its exception log.

I only change the category argument. The messages, the TraceEventType.Information level, the try/catch and the EnqueueRequest call stay as they are. The End entry still means only that the request was queued, not that it was sent. Once every call site is moved, the now-unused category values can probably be removed, but the enum definition still needs a look first. A test should check that both entries come out under General with unchanged text.